The bearing entry publicly exposes the site name captured when the bearing arrived. Other code can read that snapshot as if it were the site's current name, which goes stale after a site is renamed. The captured name should only be kept for saving the grid.

Right now the class stores a private readonly sourceName, set once in the constructor, and exposes it through a public SourceName getter. Its doc comment says the value is the site's name as it was when the bearing arrived. That snapshot is useful when the grid is saved, which probably happens inside this class, since it already formats timestamps with DTGFormat. As a public property, though, it invites callers to treat it as the live site name. I'd rather remove the getter than rename it or make it refresh itself, because keeping the saved value fixed is the whole point.

I will keep the field, move the doc comment onto it and note that it is saved with the grid. Every current caller of SourceName then has to change, probably to look up the site's current name, and each one still needs a look. A test should check two things: the saved grid still holds the name captured at arrival, and displays show the renamed site after a rename.